Several local variables in the slider and meter control code have names that describe the wrong thing, which makes the painting and mouse-handling logic hard to follow and easy to break. The variables holding the width and height scale ratios are called "top" and "bottom". A height is called `x`, a maximum travel distance is called "old", a purely vertical centre is called "xy", and a skip-painting flag is named after a workaround. The drag calculation also carries a cast it does not need. I want the names to say what the values are and the expression to be plain, with no change in behaviour.

The code works, but its local names mislead. In SetTopLeftImg, scaleBot holds m_widthCtrl divided by m_widthImg and scaleTop holds m_heightCtrl divided by m_heightImg. The comment above explains that AutoScale takes the smaller of the width and height ratios, yet nothing in the names says which is which. Someone reading "top" and "bottom" would think of positions, not ratios. I'll call them scaleWidth and scaleHeight. The logic does not change: m_scaleImg starts as the width ratio and drops to the height ratio only when the height ratio is strictly smaller.

The background painting has the same issue. In the vertical branch a local named x holds m_heightCtrl and is passed as the height argument of both FillRectangle calls. In the horizontal branch x holds m_widthCtrl and is used as a width. Using the same bare x for a height in one branch and a width in the other is the sort of thing that leads a later edit to swap arguments. I'll use iHeight and iWidth, which follows the i prefix the file already uses for ints.

In SliderMouseMove, iYOld is not an old value. It is m_heightCtrl minus m_heightImgScaled, the largest offset the thumb can reach. It clamps iY and is the divisor when mapping pixels to a value. The nearby comment about saving an old value for the scroll event makes the name even more confusing. iYMax fits better and pairs with the existing iXMax. The zero guard stays the same: when the image is as tall as the control, iValue keeps m_iValue and there is no division.

In the meter painting code, xyCenter holds m_heightImgScaled / 2 and is only used to work out yDot. The x coordinate is computed inline from iWidthImg, so yCenter is the accurate name. workaroundReturn is set when dblValueMeter falls below 0.03, and it stops m_iValuePrevPaint from being set to iValueCur as well as stopping the hand and the dot from being painted. fSkipPaint describes that effect, and the f prefix matches m_fVerticalOrientation. I'm not changing how this branch behaves.

In the drag handler, the difference m_yMouseMovePrev minus e.Y is cast to double before fltSensitivity * 0.5 is added to it. Because fltSensitivity is a double, the int difference is promoted anyway. The subtraction happens in int arithmetic whether or not the cast is there, so dropping the cast changes neither the result nor any overflow behaviour. I'm leaving the explicit int cast around System.Math.Floor, because that one is required.

Everything here is local to methods, so there are no callers or other files to update. A regression test only has to confirm that behaviour is unchanged. For AutoScale, a 200x50 control with a 100x100 image should still give a scale of 0.5. For a vertical slider, dragging beyond the travel range should clamp to the maximum offset, and the value should hold steady when the image fills the control height. For the meter, a fixed vertical mouse delta at a known sensitivity should produce the same value as before, including the rounding offset. Values near the bottom of the meter should still skip drawing the hand.